The Request_Report page fills the visitor's company, contact name, designation, department, phone, mobile, email and address fields in two places. One is when a visitor request is displayed. The other is when a previous visitor is looked up from a typed value. These two copies can drift apart. A field fixed or added in one place can be missed in the other, so the same visitor would show differently. The contact details should be filled by one shared piece of code.

Right now ShowVisitorRequest does several things. It makes div_visitor visible and sets the request number and date. Then it copies the vendor fields into the company, person and contact controls: txt_cname, txt_name, the two BindTextVal dropdowns for "VDesg" and "VDept", phone, mobile, email and address. After that it sets the purpose and the visit date. The lookup path repeats that same contact block for the newest row of type 3 requisitions. I'll pull the contact block out into a small ShowVisitor(DataRow) and call it from both places.

I'm not making the lookup call ShowVisitorRequest, because that would also show the div and overwrite the request number, date, purpose and print button, and a lookup shouldn't touch those. The order inside ShowVisitorRequest stays the same, since the request number and date are still set before the contact fields and the purpose is set after. A test should check that both paths fill the eight contact fields identically from the same row. It should also check that the lookup leaves the request number, date and purpose fields as they were.